The configuration loader reads the stored ERP registration key and company logo into locals with misleading names like existeRegKeyERP and the misspelled existeLogoComapany. Those names suggest booleans and read poorly. Rename them to match the properties they fill, without changing behaviour.

The method builds a configuracao object from _preferences. For the registration key and the logo it calls GetString with a null default, keeps the result in a local, and copies it into configuracao.ChaveRegistro or configuracao.LogoDaEmpresa only when it is not null. The locals are called existeRegKeyERP and existeLogoComapany. "Existe" makes them sound like flags, and the second is misspelled, even though both hold the string value itself. I rename them chaveRegistro and logoDaEmpresa, after the properties they feed. That reads consistently with the Portuguese property names and suits the small cleanup going on across the project (inlined returns, dropped redundant casts, the SdkInt check compared against BuildVersionCodes.N).

Nothing else changes. The preference keys stay RegKeyERPKey and LogoCompanyKey, the null default stays, and the null guard still leaves a property untouched when nothing is stored. Because the locals are method-scoped, no callers are affected. A test that stores both values and checks they come back, and that checks an absent value leaves the property unset, would confirm the behaviour holds.